The sell-price and fail-bonus upgrades do nothing to what the player is paid. After buying them, the sell price and the fail bonus shown in the popup stay at the amounts that the emblem and the two sword rings alone produce. Players pay for these upgrades and get no benefit. Both payouts should include the upgrade's percentage. That percentage should count before the emblem and ring bonuses, so those bonuses compound on top of it. With no upgrade level bought, every payout should stay exactly as it is now.

GET_SELL_PRICE starts from a base of 20 + level*40 + nGoCount. GET_FAIL_BONUS starts from half of 20 + level*40, rounded down. Each then adds a chain of percentage bonuses to gTempBigInteger: first the emblem's ABILITY_EMBLE_SWORD_GOLD for the focused emblem, then ABILITY_RING for SWORD, then for SWORD_PLUS. Every step works on the running total with integer division, so each step drops its own fraction. No step looks at the upgrades the player has bought. That is why buying the sell or fail upgrade has no effect on either number.

My plan is to add one more percentage step at the top of each chain. GET_SELL_PRICE gets GET_ABILITY_SELL_PRICE() and GET_FAIL_BONUS gets GET_ABILITY_FAIL_BONUS(), and both use the same "add total * pct / 100" form as the existing steps. I still need to check that these two accessors return a whole percent from the upgrade levels the same way the emblem and ring helpers do. Putting the new step first is a deliberate choice, because the emblem and rings then multiply the upgraded base. I could add the upgrade percent to the emblem percent and apply them together as one step. I'm not doing that, because it would change the compounding and the truncation points away from the existing one-bonus-per-step pattern. Since the fraction is dropped at every step, the order of the steps decides the final digits. When an upgrade is at a 0% level its step adds nothing, so current payouts stay the same. I'm also updating the doc comments on both methods to describe the new first step.

The enhance test should pin down both popup values after the player buys the fail upgrade and starts. It should use a start level of 80, the upgrades giving +5% and the emblem giving +10%. The expected sell price is "3,719" and the expected fail price is "1,859". Those exact figures only come out when the upgrade percentage is applied as its own step, so the test fixes the presence of the upgrade but not the order of the steps, since emblem first gives the same figures.